The history search test builds its stored procedure by hand, repeating several lines of row setup and save. Other tests that need procedures would copy the same boilerplate. Procedure setup in tests should be a single shared call, as it is for other fixture data, so tests stay short and consistent.

SearchFindsProceduresFunctionsViewsAndScriptsAsTheFlagsAsk creates a DBEProceduresBO itself. It calls NewRow, sets sp_db_pk, sp_name and sp_procedure to "SELECT 1", then calls SaveOrFail. The Fixtures module already holds shared builders for profiles, databases and relationships, so procedures are the odd one out. I'll add a NewProcedure helper there. It takes the database key, name and category, plus an optional priority that defaults to 10. It sets sp_Category and sp_priority as well, saves through SaveOrFail and returns the business object so callers can read keys if needed.

Here the test passes "GetInvoices" with an empty category. That is a small change from today, because the test never set sp_Category before and now sets it to an empty string. The search assertions only look at names, so they probably don't depend on category, but that needs a look. The function and view setup just below stays inline for now. The test should still find the procedure exactly as before.